Each ribbon's InitSelectedProject takes an object "state" parameter it never uses, and every caller passes null. That signature reads like a thread-pool or timer callback, although the method actually runs synchronously from Load. The ribbons should express plain synchronous initialisation without that leftover callback shape.

Today InitSelectedProject(object state) is called directly from the ribbon's Load handler with null. It runs synchronously, on the inspector's thread, and the buttons stay disabled until the project lookup succeeds. Nothing reads state. Once the method is no longer queued through something like ThreadPool, the parameter only misleads readers, and the System.Threading import probably has no remaining use in this file.

I'm dropping the parameter, not keeping it and documenting it. A parameterless method makes the synchronous contract obvious. The same pattern appears in the other ribbon classes, so I'm changing all of them together to keep them consistent: signature, Load call site and the System.Threading using. Before removing each using, I still need to check that nothing else in that file relies on System.Threading, or the build breaks. Behaviour doesn't change, so the check is that everything compiles and the buttons and label still initialise as they did.